The debug overlay leaks its graph textures. Each time the graph textures are set up again, and whenever the component goes away, the old textures (background, FPS graph, memory graph) stay in memory. They should be freed so that repeated resizes or scene changes do not keep piling up GPU and native memory.

Right now initGraphTextures simply assigns new Texture2D instances to background, fpsGraph and memGraph. It does nothing with the ones already held. Unity does not garbage-collect textures made at runtime, so each re-init leaves the earlier three behind. Nothing frees them when the component is destroyed either. I will put the cleanup in one helper that calls Destroy on all three fields, and use it in two places: at the top of initGraphTextures and in a new OnDestroy. Sharing one helper keeps the set of freed textures in step with the set that gets created. The first time init runs, the fields are probably still null. Unity's Destroy should take null without complaint, so I don't need a separate guard, though that is worth confirming.

A test should pin down two things. Calling init several times should leave only the latest three textures alive. Destroying the component should leave none of them alive.